The column filter dropdown lists an empty entry whenever the source column holds nulls. Also, typing filter text when there is no first code makes the back-page row filter malformed. Nulls should be left out, and the filter should always be valid.

When I fill the dropdown, I loop over _tblSource.DefaultView and add each distinct value of ColumnCaption to _lstValues. DBNull.Value passes the IndexOf check like any other value, so it ends up as a blank item. I will skip DBNull before the distinct check rather than strip it out afterwards, so the list never holds it.

In the paging code, _strFilter only ends in "AND" when FirstCode is non-empty. The next statement, though, always appends the "[col]<'FirstCode'" comparison. With FitlerText set and FirstCode empty, the two conditions run together with no operator, and RowFilter should throw on that. Since the second clause is always present, the connector should always be AND. An empty FirstCode then gives a "<''" comparison, which is valid and probably matches nothing, so _hasBack comes out false.

Tests should cover three things. A column with nulls gives no blank entry. Filter text with an empty FirstCode sets the filter without an exception. Filter text with a real FirstCode keeps its current result.